The game scripts no longer compile: `ItemInfo` and `Vector2` are now ambiguous in several scripts, including the main game class. This probably follows the rework of the shared config and data classes. The build needs to compile again, and item collection and all other behaviour must stay exactly as it is.

In GlobalGame, two loops bind their elements as plain `ItemInfo`. One iterates `resp.Items`. The other iterates `result.Items.Items_` in the `MagicCaveSelectResp.DataOneofCase.Items` branch, which calls `collectItem`. Both loops want the protocol message, which is `Protocol.ItemInfo`. Probably another `ItemInfo` is now visible here as well, so the short name no longer resolves to one type. `Vector2` has the same problem: more than one type of that name is probably in scope now. I still need to check where the second candidate for each name comes from.

For `ItemInfo` there are only a handful of uses, so I qualify each one as `Protocol.ItemInfo`. I prefer that to `var` because it keeps the element type visible. `Vector2` is likely used all over the class, so qualifying every use would be noisy. Instead, one `using Vector2 = UnityEngine.Vector2;` alias at the top settles it. CaveEnterUI, DailyInfoUI, ShopUI and SkillUI need the same treatment. Nothing should behave differently, so the check is a clean compile, then a magic cave item reward and a regular item reply both still reaching the player's items.